Fractional-second values in VTSLink messages, such as dialog timeouts, beep intervals and ping lifetimes, are parsed and written with the machine's current culture. On a machine with a comma decimal separator (e.g. de-DE), "2.5" is misread and 1.5 s is written as "1,5". These values should always use a point, whatever the culture, so devices and hosts agree.

In this table-dialog request, the timeout is read with double.Parse(timeout) and written by concatenating timeOut_.TotalSeconds into the XML. Both forms use the current culture. Under de-DE, a value like "2.5" is probably taken with the point as a group separator and read as 25 seconds rather than rejected, and a fractional TotalSeconds is written with a comma. The existing comment even says parsing uses the current culture. The wire format has to be culture-neutral, so I am passing CultureInfo.InvariantCulture to the parse and calling ToString(CultureInfo.InvariantCulture) when writing. I am not rewriting the value as milliseconds or integers, because the format allows whole or fractional seconds.

The same pattern is repeated in the other dialog requests (input, list, card-swipe, show-message), in the shared helpers that format timespans and parse beep initial-wait and interval, and in the ping lifetime. All of them need the same fix. A test should switch the current culture to de-DE and append ".5" to each dialog's timeout. It should then check that a whole-seconds-plus-half value comes back, that ".5</timeout>" is emitted, that the 0.5 s beep interval is read, and that a "2.5" ping lifetime parses to 2.5 s. The test must restore the original culture afterwards.